When the text-to-speech provider is "mimo-tts", the reply that arrives in the chat is never heard. That provider streams its audio as pcm16 inside server-sent events. Speech should play for this provider just as it does for the other TTS providers, so that voice output keeps working when it is selected.

For TTS, the test suite points a provider at the local test server through Ai.Prov(...).Url and Key, picks it with Ai.S.Tts, and switches it on with Ai.S.TtsOn. After Ask returns a reply, the test expects StandIn.Voice.Heard() to equal that text. "mimo-tts" does not deliver a complete audio body. It sends pcm16 chunks framed as server-sent events, and the speech path probably only handles a plain audio response, so nothing reaches the voice. I plan to add a sink, AiSseSink, that reads the event stream, pulls out the pcm16 payloads, and passes them to the same playback path the other providers use. I prefer this to buffering the whole stream into one body, because it fits the streaming shape and lets speech start early.

The test server probably needs a "/v1" route for mimo-tts that streams pcm16 over SSE, and that still needs a look. The sink should cope with events split across reads and should stop at the end of the stream. The new test sets up mimo-tts, asks "hi", and waits with Until until the voice has heard exactly the reply text.